When the character comes back for a new attempt after losing, it just reappears with no visual cue, unlike other moments where it blinks. The respawned character should blink right away, so the player can clearly see where they restart.

Today the respawn path re-enables the character's GameObject, turns `CameraFollowCharacter` back on and then clears the bombs left from the last attempt, but it starts no blink. The blink itself lives in a private method named `BlinkPocoyo`, which toggles the `SpriteRenderer`'s `enabled` flag. I rename it to `BlinkCharacter` so its name matches its general role. Because the name may be referenced as a string somewhere, such as an Invoke or InvokeRepeating call, I still need to look for and update every such reference. A stale string would only fail at runtime, not at compile time.

I start the existing `StartBlinkCharacter` coroutine with "pocoyo" and a 0f delay. The meaning of the string argument still needs checking; it probably selects which character blinks. The call has to come after `gameObject.SetActive(true)`, because a coroutine cannot start on an inactive object. A test should respawn the character and check two things: the sprite toggles visibly, and it ends up enabled once the blink finishes.